The segment preview handler in ImportStructuralElementsFromCSV no longer builds. The preview event args now name their operations ADD, REMOVE and CHANGE_PROPERTIES, and each updated entry exposes `index` in lowercase. The handler must follow these names so that added, removed and changed segments still reach the right entity updates.

The handler switches on `e.Operation`. It sends Add to OnAddNewSegmentEntities and Remove to OnRemoveSegmentEntities, which takes the entry indices through `x.Index`. PropertyChanged goes to OnUpdateSegmentEntitiesProperty, and unknown operations fall to the default branch and are ignored. The enum members of LineSegmentPreviewPropertyChangedEventArgs were renamed to upper case, and the entry field is now `index`, so the old member names stop compiling. The bolt handler got the same treatment, mapping Update, Add and Remove to CHANGE_PROPERTIES, ADD_BOLTS and REMOVE_BOLTS.

I only rename the references. The case-to-handler mapping stays as it is, and the default branch is untouched. I should not add aliases or a translation layer on the event args side, because other callers are probably already on the new names.

I still need to search the project for other uses of the old member names and of `.Index` on preview entries. A test should raise each of the three operations and check that the matching handler receives the entries, and that REMOVE passes the entries' index values in order.